When a connection-string source is loaded into the editor control, the Enlist checkbox is never set from the source. Also, the pooling controls can end up disabled while Pooling is checked. This happens when the box was already checked before the load. Loading should make the form reflect the source exactly.

The load method sets _checkBoxPersistSecInfo from the source, but it never touches the Enlist checkbox. So that box keeps whatever state it had before, and a later save probably writes back a value the user never chose. The pooling handling calls EnablePooling(false) first and then assigns _checkBoxPooling.Checked = source.Pooling, counting on PoolingCheckedChanged to re-enable the controls. That event only fires when Checked actually changes. If the box was already true and the source also has Pooling true, nothing fires, and the pool controls stay disabled even though the box is ticked.

I'll set _checkBoxEnlist.Checked from source.Enlist next to the persist-security line. After assigning Pooling, I'll call EnablePooling with the box's actual state. I keep the disable-first call and the event handler as they are, so that path still works. The extra call just settles the final state in both cases.

One alternative is toggling Checked to force the event, but that is hacky and raises extra events. Tests should load a Pooling=true source twice and check the controls end up enabled. They should also check that Enlist follows the source both ways.